The component adapters no longer build against the current unit and object-model enums. They use length and force unit names like Feet and Kips and a default reference type of Elem, which probably no longer exist. They also assign the public RefType straight into the stored OM_RefType field, and back again. Those are separate enum types. The adapters should compile again and keep the same unit scaling and reference-type round trip.

The constructor takes one conversion factor from Length.As against feet and one from Force.As against kips, and fixes both for the adapter's lifetime. It names the targets Length.Type.Feet and Force.Type.Kips. The unit enums probably now call these Foot and Kip, and sibling adapters spell them Feet, ft, Kips, k or kip, so I'll use Foot and Kip everywhere. The meaning of each factor stays the same. The initializer sets RefType to OM_RefType.Elem, which I'll change to Girder. Since RefTypeSpecified stays false, this default probably never reaches the serialized data. SetRefType and GetRefType move values between the interface's RefType and the object model's OM_RefType as if they were one type. I'll cast explicitly in both directions rather than write a switch-based mapping. The same pattern shows up in the other adapters, along with the health, stage, response and load enums.

A plain cast only works if the two enums' members line up by their integer value. That still needs a check: the cast compiles either way and would quietly map a value to the wrong member. A test should round-trip every RefType member through SetRefType and GetRefType and get the same value back, with RefTypeSpecified true. It should also pin the factors, for example inches giving 1/12 feet and kips giving exactly 1.